The names of the RowParser.RowAttribute values are inconsistent. One place compares against ADT, another against AdSpecial, and others against MainAdSpecialRow, AdRow or AdHeader. Callers should use one set of clear names, so that the Ad Special row checks read the same everywhere and are easy to follow.

In this file, the CellValidating- and CellEndEdit-style handlers ask RowParser.GetRowAttribute whether the edited row is the Ad Special row by comparing against RowAttribute.ADT. That name says nothing about what it means. Elsewhere the same idea is spelled AdSpecial or MainAdSpecialRow, and related values are AdRow and AdHeader. The attribute set is being renamed to AdSpecialRow, MemberRow and HeaderRow. Every caller has to follow, or the build breaks. Both checks here only need ADT changed to AdSpecialRow, and the logic stays the same. The first check still shows the "cannot be changed" message when the row is not an Ad Special row. The second still marks the header PendingEdit instead of converting the row.

I'm doing a plain rename, not adding aliases, because keeping the old names would leave exactly the confusion this is meant to fix. I should search the rest of the project for ADT and the other old names, including any switch statements, and check that RowParser itself returns the new values. The existing comment in this file that says "classes as ADT" will read stale and should probably be reworded. Since behaviour should not change, a test only needs to pin down that GetRowAttribute classifies Ad Special, member and header rows the same as before.